Toggling the stats panel or the map quickly leaves the cameras in the wrong state. If the panel is closed within half a second of opening, or reopened within half a second of closing, the delayed camera switch from the earlier press still runs afterwards. It then overrides the later press, and the screen shows the wrong cameras. Whatever was pressed last should decide which cameras end up active, however fast the presses come.

In showStats, opening the panel starts the "disableUICamera" coroutine, and hidePanel starts "disableOverlayCamera". These coroutines are the half-second delayed halves of each transition. Nothing cancels the pending one when the opposite action arrives. A close that follows an open within half a second lets disableUICamera fire after the main and UI cameras have come back on. A reopen that follows a close lets disableOverlayCamera turn off the overlay the new panel needs. showMap has the same race between "effectMapIn" and its own "disableOverlayCamera". The fix is to stop the opposite coroutine by name just before starting the new one, in both components. The coroutines are started by string, so StopCoroutine with the same name works. A guard flag or a debounce on the buttons would instead drop legitimate presses.

The tests should pin down both orders for each panel. For stats, test a quick open then close (main camera active, still playing), and a close then quick reopen (overlay camera present). For the map, test a quick reopen (Camera Map and Overlay Camera active) and a quick close (main, minimap and UI cameras). Each uses a 0.2 wait between presses and a 1 second settle afterwards.